The P/Invoke declaration for SetProcessWorkingSetSize declares the working-set size parameters as 32-bit int, but Windows expects pointer-sized values. In a 64-bit process the memory-trimming call can therefore misbehave. The call should work correctly in both 32-bit and 64-bit processes.

The class Enviar imports SetProcessWorkingSetSize from kernel32.dll with the minimum and maximum working-set sizes typed as int. At the call site, after the Win32NT platform check, it passes -1 and -1 for both, which asks Windows to trim the process working set. The native parameters are SIZE_T, so they are pointer-sized. In a 64-bit process an int argument does not match a 64-bit SIZE_T, and the upper half of the value Windows reads may not be the all-ones pattern that -1 needs. The trim then becomes unreliable instead of a clean trim request.

I will declare both size parameters as IntPtr so the marshalled width always follows the process bitness. UIntPtr would match the unsigned native type more closely, but IntPtr lets me write (IntPtr)(-1) at the call site and get an all-ones value of the right width. The return type and the Handle argument stay as they are. A test should check that the call succeeds and actually trims the working set under both x86 and x64.